The client grid user control in the HD status area is called hdstatq, a name that says nothing about what the control is. Maintainers reading the status form cannot tell from the field or type name that it is the diagnostics grid of loaded clients. It should get a descriptive name.

The status form hdstatbh holds a clientsGrid field typed as hdstatq. InitClientsGrid constructs it, docks it to fill, and subscribes to its hdstatb and ClientsUpdated events. The control itself is a UserControl whose summary reads "Grid control for loaded clients", so the type name is the only unclear part. I am renaming the type to ClientDiagGrid. The rename has to go into the class declaration, the constructor, and the designer partial. The designer partial passes typeof(...) to ComponentResourceManager, so that reference must use the new name too.

Renaming the hdstatb event is out of scope for this change. Only the field type and the construction in hdstatbh change; the event wiring stays as it is. The resource manager resolves its resources from the type name, so the control's embedded resources probably need to resolve under the new name. That should be checked. Any other users of hdstatq in the project also need a search. A build plus opening the status form and confirming that the grid loads its resources and raises ClientsUpdated covers the change.